The yellow monster's ring of bullets doesn't aim properly. Each bullet is supposed to fly outward in its own direction of the ring, but its aim marker is gone before the bullet can read it. Yellow volleys should spread evenly in all directions like the design says, so the attack is actually dodgeable and readable.

In the volley loop of monsterAIYellow, for each of numberPerTurn bullets I instantiate a bulletAI bullet and an EmptyTarget marker one unit away in the bullet's direction. I assign the marker's transform to TargetTF and then call Destroy(ET) at once. Destroy removes the object at the end of the frame. The bullet's Start, which probably reads TargetTF to fix its heading, runs later than that. So by the time the bullet looks, the reference is already dead and every bullet loses its per-angle direction.

The least invasive fix is to delay the destruction with Destroy(ET, 1f). That still cleans up the markers but keeps each one alive long enough for Start to read it. Another option is to have bulletAI copy a direction vector instead of holding a Transform. That would mean changing the bullet's interface, so I'll check whether anything else depends on TargetTF before considering it. I'll update the header comment to match. A test should fire one volley, step past the bullet's Start, and assert that the bullets head off at distinct ring angles. The default of 8 gives 45° steps, and 360/numberPerTurn is integer division.